The module still lacks several small routines that other code in this area relies on. Group parameters (percent deadband, locale, requested update rate) cannot be copied, compared for equality or inequality, or reset. A transaction cannot be asked whether it holds a response for a given item handle, and its change hooks for type, handle and stamp do not reject a null transaction. There is also no way to get the offset where the file-name part of a path starts. Callers need all of these, with null arguments reported as invalid.

Right now the module has GetPathFileNameStart and the server-status copy, but nothing for the rest. ClearGroupParameters is an empty stub in the teardown list, so resetting group parameters does nothing. There is no lookup for item responses on a transaction, and nothing finalises a transaction's embedded part. Each missing piece is small and self-contained, so I am adding them next to the existing group and status helpers.

For the path routines I use the same scan as GetPathFileNameStart. I walk the string with CharNextW and record the position just past each backslash, forward slash or colon. The result is the pointer difference halved, which gives a count of UTF-16 units. A null path returns 0. An empty path also returns 0. A path ending in a separator returns its full length, which is the one edge case worth pinning down. Two callers expect their own entry points, so I give each its own body rather than forwarding to the existing routine. The three must stay consistent with each other.

The transaction change hooks (type, handle, stamp) only need to throw through AfxThrowInvalidArgException on a null transaction. They have no other behaviour yet. ResetTransaction finalises the part at offset 48 and then its CObject base, the same pattern as the neighbouring reset routine. For that I need a no-op owu in the other file. ContainsItemResponse calls a new helper, owz, on the response table at offset 20. owz looks the handle up with MapValue. On a hit it writes the stored int into the slot and returns 1. On a miss it returns 0 and leaves the slot as it was. A test should cover both outcomes and check that the slot is untouched on a miss.

For group parameters, the copy reads rhs through the getters for deadband, locale and requested update rate. It writes them to offsets 16, 8 and 12 and returns the target so calls can chain. Only the target is null-checked. A null rhs is not guarded here, and I will note that rather than hide it. Equality widens the stored float to double before comparing it with the deadband getter, then compares locale and update rate exactly. That means a NaN deadband never compares equal, even to itself. The comparison is exact, so a copied value must round-trip through float for copy-then-equal to hold. The inequality check simply negates equality.

ClearGroupParameters moves out of the empty-stub list and now zeroes the three fields. It addresses them 28 bytes before their usual offsets from the pointer it receives, which probably means callers pass an interior pointer into the object. That layout is unclear to me. I still need to check every call site to confirm which address they hand in before relying on it, because a caller passing the object's start would write outside it. The stub in the other file has to go at the same time so there is no duplicate definition.

Tests should pin down these points:
- the path offsets for null, empty, no-separator, trailing-separator and mixed-separator inputs, identical across all three path routines;
- copy followed by equality returning true;
- equality returning false when any single field differs, and the inequality check agreeing with that;
- each change hook throwing on a null transaction;
- the item-response lookup result and what ends up in the slot.